The archive extraction routine in the patcher keeps the directory entered in the game directory text box in a local called `gameLatestPath`. The value is just the chosen game directory, so the name misleads readers. That line is also indented with spaces instead of tabs. I want a clearer name and consistent formatting, with no change in behaviour.

Right now the extraction loop reads `this.gameDirTextBox.Text` once into `gameLatestPath`. It then builds each `targetPath` from that value, a backslash and `entry.Name`, and passes the same prefix to `IsInsideFolder` before opening the `FileStream`. Nothing about the value is "latest". It is only the directory the user typed, so the name suggests a meaning the code doesn't have. The declaration also uses spaces and has a stray space before the semicolon, unlike the tab-indented lines around it. I'll rename it to `gameDirectory` and fix the indentation, in step with the cleanup of unclear local names elsewhere in the project.

I could drop the local and read the text box directly at each use. I'd rather keep one captured value for the whole loop, so every entry uses the same base path and the control isn't read over and over. Only the two uses inside the try block need updating. The concatenation and the `IsInsideFolder` arguments stay the same. A test should confirm that entries still extract to the same paths under the chosen directory. It should also confirm that a rejected entry still throws an `IOException` with the same "Invalid file name in update archive" message.